Several local variables in the print layout code have names that describe them wrongly, and that makes the drawing logic harder to follow than it needs to be. In the border-drawing paths for image and text objects, a width-of-box variable sits next to a separate border line width, and the two are easy to confuse. In the font lookup, a flag called as if it meant "fonts were found" actually means "keep looking" and is true before anything matches. I want these renamed so each name says what the value holds, with no change at all in printed output.

In the image and text border blocks, the code converts the object's Left, Top, Width and Height into hundredths of an inch. It offsets Left and Top by parentRect, builds borderBoxRect, and rotates it with RotateItemOnLogicalPage. The width of that rectangle is held in borderWidth2. The same blocks also assign borderWidth, which in the text path is converted from BorderLeftWidth and so is the thickness of the border line. A reader sees borderWidth and borderWidth2 side by side and naturally assumes they are two readings of one quantity, when one is the box's extent and the other is the pen thickness. Renaming the box dimension to borderBoxWidth matches borderBoxRect and separates it from borderWidth. It also sits cleanly beside borderHeight, which I'm leaving as is because it doesn't collide with anything.

The font lookup has the opposite kind of problem. foundFonts starts true, the outer loop breaks when it is false, and the inner match sets it to false after assigning fontFamily from the first installed name that compares equal case-insensitively. So "true" means nothing has been found yet, which is the reverse of what the name says. I considered inverting the flag instead, so that it starts false and becomes true on a match, but that means flipping both conditions and both assignments and risks breaking the search. Renaming it to stillSearching keeps every comparison exactly as it is and makes the existing logic read correctly. The comment above the loop names the flag, so it has to be updated to match.

The renames stay within the local scope of each block. The image path declares borderLeft and borderTop as float and casts them to int when building the Rectangle, while the text path uses int. I leave that difference alone because this work is about names, not types. I need to check that borderBoxWidth is not already declared in an enclosing scope in either method, since C# rejects shadowing a local. Both blocks appear to be separate branches, so each can declare its own borderBoxWidth. The rest of the file may use borderWidth2 after these blocks, so I need to search for any other references before renaming.

In the font search, the inner loop continues after the match but does nothing, because of the guard that checks stillSearching. The outer loop breaks on its next check. That behavior stays identical: the first requested family that is installed still wins, and the trace message is unchanged.

The same kind of cleanup is happening alongside in related files, such as the image cache's transform encoder name and chosen-index variables, and the page-index helpers. I'll keep naming consistent in spirit, describing what the value is rather than how it was first used, but nothing in this file depends on those other renames.

No behavior should change, so testing means confirming the output is unchanged rather than checking new logic. A layout test that draws bordered image and text objects should produce the same border rectangles, both with and without parent rotation. A font-resolution test should show that, given a requested list where a later entry and an earlier entry are both installed, the earlier one is still chosen, and that a case-mismatched name still matches. The build itself will catch any reference I miss.